Several test files each capture console output on their own to check which URL Application.OpenURL was asked to open. Each copy swaps Console.Out by hand, and the one in this interaction test does not restore the writer if the interaction throws. I want one shared way for tests to ask "what URL did this action open?" so the tests stay short, consistent and leave the console as they found it.

Right now the interaction test saves System.Console.Out, points it at a StringWriter, sets ActiveSubItem to 1, calls i.Interact("Manuals"), and then puts the old writer back. If Interact throws, the console stays pointed at the log and every test after it loses its output. The assertion only checks that the log contains "OpenURL: http://127.0.0.1/w.pdf", so it would still pass if the line had text in front of it or more than one URL was opened. The URL tests hold their own Press helper that does this properly with try/finally and parses the line, and that logic belongs in the shared Scene helpers so every test can use it.

After the move, this test asserts that exactly "http://127.0.0.1/w.pdf" comes back from wrapping the Interact call. It keeps checking that ActiveSubItem goes back to -1 afterwards. The helper should return null when no OpenURL line is printed, so other tests can also assert that an action opens nothing.